The test scene's settings window does not match the real one. String settings such as the General tab's stream signalling setting get no widget, so their rows hold only a label. The VR category's stored keys show up as ordinary rows next to the VR page. The hand-animation colours category is listed as a tab. The window's reset button has no tests. I want every row in every offered tab to hold its widget. Reset on the General tab should show the defaults, and reset on the VR page should restore that page's defaults, with no exceptions logged.

Today the settings window tests use the "VirtualReality" category's "Teleport" bool to exercise toggling, saving and discarding. They also assert that the first int widget found is "Surrounding". That only works because the scene setup exposes the VR category's plain keys as rows of their own. In the real app these keys are storage for the VR custom page, not rows. Once the scene marks everything in that category except the ToolCustomization_Button item as not exposed, "Teleport" has no row. I also hide "MY_SETTINGS" the same way. So the save/discard test needs a different bool category. "MultiUser" with "AutoShareFiles" works, and the first int widget becomes "ConnectionPort". I rename the helper from Teleport to Setting and keep the VR category name as its own constant, Vr. The VR page test opens its tab by that name, and its cleanup writes "Surrounding" back to that category.

The deeper gap is that the scene profile's widget list only covers bool, int, enumeration and custom types. A string setting gets a label and nothing else. I add a string widget to the scene. It has a text input under one parent and a display text under another, because the widget shows or hides those parents. I want a test that walks every tab and checks that each SettingsUiRect row contains either a SettingsValueGUIType or the VrCustomSettingsUi page. The last two tabs, by position the AR and VR ones, depend on the streamed device's type, and no device streams in this scene. So I only visit tabs whose header Interactable is enabled, and I tick once after clicking each so its page is built. The existing OpenOnCategoryTab does the opening and the clicking together. I split out a ClickTab helper so one open window can switch tabs.

Reset is the next thing to cover. On the General tab I untick "ShowMainMenu" and check the checkmark is inactive. Then I press "Reset" and invoke the first button of ResetButtonNotification. I expect the checkmark back, the stored value true, and the string widget's input showing "HoloLens 2". That last check also proves the new string widget actually displays a value.

On the VR page I switch to free fly first so the reset has something to undo. After reset I expect teleport fly mode, "Skybox 1" as the skybox, ground height 0, and the floor colour at index 1. The settings' own reset seems to finish in the background, and the window then refreshes its page. So I tick for a while before the final check to let that finish, and I don't assert on the tick result. The existing finally block still closes via the discard button and restores device, surrounding and fly mode.

Exceptions are the quiet failure mode here: a missing widget or a refresh hitting a destroyed page probably logs one without failing any assertion. I subscribe to Application.logMessageReceivedThreaded in the constructor and collect LogType.Exception conditions into a concurrent queue, since the callback can arrive off the main thread. The class implements IDisposable to unsubscribe, because xUnit builds an instance per test. Both reset tests end with an assertion that the queue is empty.

Besides the scene setup, the test file needs to resolve the unqualified Interactable, so I should check its usings. The window tab-walk should name the category and row in its failure message so a widgetless row is easy to find.